The list's grouping choice (no grouping, group by type, group by name) is not saved when the user picks it, so it is probably lost on the next start. Also, in tile view the date and other column texts of some records disappear when the list is refreshed or re-laid-out. Both should be fixed so the chosen layout persists and record details stay intact.

The three grouping handlers regroup the list and set m_activeGroupByType, and then only adjust the header sort icons. Nothing writes the new choice back. updateListViewRegistryItems looks like the routine that stores list view settings, so I call it right after m_activeGroupByType is assigned in each handler. It has to come after the assignment, otherwise the old value is stored. I still need to check that it reads m_activeGroupByType and has no side effects on the header icons that the following lines then overwrite.

The tile-view preparation loop grays the username sub-item. It then copies sub-item 2's text, and the text of the column after it, into their Tags, and blanks the visible text. An item that was filled in while the list was already in tile view already has those texts in its Tags and an empty date text. Running the loop over it again copies the empty strings into the Tags and loses the values. I skip such items by checking for an empty SubItems[2].Text. I keep the gray colouring before that check, so every item still gets it. A test should fill a record while in tile view, run the loop again, and check that the Tags still hold the original texts. It should also check that the grouping choice reads back after each of the three handlers.